The toolbar WebSocket server on port 41716 accepts connections from other machines on the network when it should only take local clients. Separately, a "set action" message calls into game state straight from the socket handler thread. Restrict the server to local-only connections and make action changes safe to apply.

At present the server is built with only a port, 41716, so it probably listens on every interface. Anything on the network that can reach the machine can then drive the toolbar. Binding it to the loopback address keeps the port and the "/" Echo service the same while allowing only local clients. Local tools that connect through localhost should keep working, but any client that reaches this machine from elsewhere will stop working, and that is intended.

In the message handler, the branch that parses an action calls Singleton<ToolbarServer>.main.SetAction directly. That code runs on the WebSocket thread, while SetAction probably touches objects that must only be used on the main thread. The class already has EnqueueMainThreadAction, so I route the call through it instead of adding new locking. The action string is captured in a local before the closure, so it is safe to defer. The other handlers, such as set_autorespond, still need a look to see whether they have the same threading problem. Tests should check that a remote connection attempt is refused and that SetAction runs on the main thread only after the queue is drained.